When submitting jobs or saving the display-crew setting fails because the server can't be reached, the settings page shows the same generic processing error. Users can't tell which action failed. Each failure should show its own title and message explaining what went wrong.

On SettingsPage, two failure branches show the same alert. One runs when the server can't be reached during job submission, so nothing is marked submitted. The other runs when the display-crew setting couldn't reach the server, so the setting wasn't stored. Both use the ProcessingErrorTitle and ProcessingErrorMessage keys through TranslateHelper.Translate. That generic wording hides what actually happened. In the crew case especially, the user should learn that their choice didn't stick.

I'm swapping each alert to its own pair of keys: SubmitJobsFailedTitle/Message and DisplayCrewFailedTitle/Message. The OK button keeps InfoMessageOkay. The early return after the submit alert stays as it is. The new keys have to be added to every language resource the translate helper reads, or users probably see raw keys. It's also worth checking whether ProcessingError* is still used elsewhere before touching it. A test should force each server failure and check that the alert uses the matching specific keys.